Programs that use the Modula math routines (square root, sine, cosine, tangent, arctangent, exp, ln, log10, abs) should translate to C that compiles cleanly. The runtime math helpers need forward declarations alongside the other runtime helpers, so any call to them is declared before it is used.

The prologue emitter in ModulaParser writes forward prototypes for each runtime helper family it needs: console number reading when _needsIoReadNumber is set, argument access when _needsArgs is set, and datetime when _needsDateTime is set. After that it writes the sorted _runtimePrototypes set. _needsMath already exists and already counts toward the blank separator line, but it produces no prototypes. My guess is that user code calling the math helpers ends up referencing them before their definitions, which gives implicit-declaration errors or warnings in C.

I'll mirror the existing pattern. When _needsMath is set, emit static double prototypes for rb_math_sqrt, sin, cos, tan, atan, exp, ln, log10 and abs. I'm not routing these through _runtimePrototypes, because the math helpers are probably gated as one group by the same flag. Their names and signatures need checking against the runtime definitions that get emitted, including that abs really takes and returns double. A test should translate a program that uses each math function and confirm the C compiles without implicit-declaration diagnostics and gives the expected values.